On the draw settings screen, a failed call to the settings hub is silently lost when loading or saving. Because these methods are async void, the failure escapes with no one to handle it. We want a failed load to leave the values currently on screen untouched. We want a failed save to leave the user able to save the same edits again, instead of acting as if the save went through.

LoadSettings awaits _settingsHub.Invoke for "GetDrawSettings", then calls SetValues and then HandleDisableEditMode. It is async void, so if the invoke throws, nothing above it can observe the failure. The save path is similar: it awaits Invoke for "SaveDrawSettings" and then publishes DrawSettingsSavedEvent. A throw there skips the publish, but the user is left without edit mode. That is probably because edit mode was already turned off before the call, which still needs a look. I can't change the callers to await a Task without touching other code, so I'll catch inside each method.

For the load, I wrap only the invoke in a try/catch and return early on failure. SetValues never runs, so the current values stay, and HandleDisableEditMode doesn't run either. For the save, the catch calls HandleEnableEditMode and returns, so the saved event isn't published and the edits can be saved again. I'll use a bare catch because any hub failure should be handled the same way. I'll also update the summary comment, since its claim that callers "never see a failure" no longer describes what happens. Tests should cover three things: a throwing hub on load leaves the properties unchanged; a throwing hub on save re-enables edit mode and publishes no DrawSettingsSavedEvent; and the success paths still behave as they do today.